In GetLocalizedPath, the local variable that holds the localized folder prefix is named Path. That breaks the camelCase convention for locals and looks like the System.IO Path type. It should follow local naming so the method reads clearly. Behaviour must not change.

GetLocalizedPath starts a local string named Path with "AS_ja_jp/AS/". It then switches on the language index from LocalizedAssetMgr and overwrites the value for en_us, zh_cn and zh_tw before returning it. The capitalised name looks like a type or property. Anyone reading it, or later adding a `using System.IO` to this file, could confuse it with the framework's Path class. I'll rename it to lowercase path in the declaration, in each of the three case assignments and in the return. I'm doing a similar cleanup elsewhere (the misspelled sympol array in constValue becomes symbols), so this is part of a naming pass, not a logic change.

A more descriptive name is possible, but plain path keeps the change minimal and still matches the method's intent. The default stays "AS_ja_jp/AS/", so any unhandled language index still falls back to Japanese, and the switch structure and break statements stay as they are. The variable is local, so no callers need to change. A simple test should check that each of the four language cases returns the same prefix string as before.